In the method that fetches records through `com.AS_GetRecords`, the local variable holding the returned records is named `data_in`. That name suggests incoming parameters rather than a result. It is declared the same way in the main path and in both retry paths. The name should say plainly that it holds the call's result. Behaviour must stay exactly the same.

Right now the method calls `com.AS_GetRecords` in three places. The first is inside the try block. The other two are in the catch blocks for `CommunicationException` and `TimeoutException`, where it first calls `InicializaServer()` and then retries. Each place declares a local `data_in`, assigns it the result, clears `Params` to an empty string and returns it. The `FaultException` handler and the generic `Exception` handler are a separate matter and stay as they are.

I'm renaming `data_in` to `res` in all three blocks so the name reflects a return value. Each declaration is scoped to its own try or catch block, so there is no shadowing or conflict. The other arguments, including `out RecsOut` and the `ref params_aux` and `ref OwnerData` parameters, stay untouched. I could also pull the duplicated retry code into a helper, but that changes structure and is better done on its own, so I'm keeping this to a rename. No other code refers to these locals, so nothing else needs to change. Existing tests for this method should pass unchanged, since the return value and the `Params = ""` side effect are the same.